The bubble triggers speed up with every new row of bubbles. They should drift at one steady rate for the whole run. Cloned bubbles also start from an all-zero quaternion rather than a proper "no rotation". The timing of the bubble scene depends on both being predictable.

In BubbleSpawner, the row loop spawns nine bubbles per row, waiting five seconds after each one. It then looks up BubbleTrigger1 and BubbleTrigger2 and starts IEMoveBubble on each. That happens on every pass of the loop. With four rows, each trigger ends up driven by several stacked coroutines, and its drift gets faster after every row. I'll start the move coroutines only when i == 0. This keeps them starting after the first row, as now, but with just one coroutine per trigger. Moving the calls out of the loop would shift when the drift begins. The existing null check in the coroutine still ends it once the trigger is destroyed. Separately, new Quaternion(0, 0, 0, 0) is not a valid rotation, so the clones should use Quaternion.identity.

The test needs to pin the trigger's mid-run position. After 50 plus 95 seconds it should report 29 bubbles and trigger1 at (2.48, 3.64, 0.00). Fifty-five seconds later there should be 36 bubbles with trigger1 gone. The old loose y > 0 check on BubbleTrigger1 is superseded.